Edit and input dialogs, such as the Google API key prompt and the inventory-item add dialog opened from the map, should count as confirmed when the user accepts them with Ok. Today, accepting the API key prompt does not store the key, and the add flow treats acceptance like a cancel.

In the map view model, both call sites check for `DialogResultType.Yes`. The API key prompt writes `vm.Text` into `Program.Settings.GMApiKeyOpen` only on Yes. The add flow calls `InventoryItemAddViewModel.SetLevel(null)` and returns on anything that is not Yes. These are form dialogs, not yes/no questions, so their confirmation is probably an Ok result. With the Yes checks, a confirmed edit is either dropped or handled as a cancel. I could make the callers accept either Yes or Ok. I prefer one meaning: Ok confirms a form, and Yes stays with question prompts, so every caller tests for the single value the dialog returns.

The same Yes check sits in many other view models: label edit, work order chooser, work and pathogen editors, work orders, and project detail. Each of these needs the same switch, and the comments that say "On Yes" should change to match. I still need to confirm that the base dialog and each edit view model really return Ok on accept. Tests should check three things: accepting the API key dialog stores the text, accepting the add dialog keeps the level, and cancelling it resets the level to null.